Restarting R from the ribbon, and resetting the workspace, do not leave things clean. The old R background process is probably left running while a new one starts. Console, plot and data-table panes closed by clearing the document area are still treated as active. Dataset column lists are swapped for new objects instead of being emptied. Saving a project under an existing name deletes the old file as soon as the name is picked, before the user has finished the save. A restart or reset should leave exactly one fresh R session and no stale panes, and a save should never lose a project that is not replaced.

In rb_RestartConsole_Click, after the user confirms, the code calls R_Process_Restart and then gives every dataset in lst_DataSets a new empty List(Of String) for Columns. I want R_Process_Kill called before R_Process_Restart there, and in the other project-reset path that restarts R, so the earlier session is probably ended rather than orphaned. For Columns I would rather empty the existing list with Clear(). Anything else that holds the same list, such as a binding or a panel, then probably sees it empty too, where a new list would leave it holding the old names.

Three handlers empty the workspace with cWind.documentArea.Children.Clear(). Clearing the children raises no DocumentClosing, so whatever would normally let go of ActivePlot, ActiveConsole and ActiveDataTable never runs. Later code can then write into a console or plot that is no longer on screen. Wiring up a close event for a bulk clear would be more work than the problem needs. Setting the three references to Nothing right after each Clear does the job, with a short comment saying why. It has to go in all three places, or one path stays broken.

In the save handler, File.Delete runs as soon as the SaveFileDialog returns OK, before win_PartialSave is even shown. If the user cancels that dialog or the write fails, the old .stgr is already gone. I drop the early delete and leave the write to replace the file, though I still need to check that the write overwrites rather than fails when the file exists. Tests should check that a restart leaves one R process, that the three active panes are Nothing after a reset, and that a cancelled save leaves the existing file in place.